The code-list edit screen (CodeListEditCodeForm) still sets its map/TS header icon to a value that no longer fits, and it still carries a leftover TSFile namespace import. The screen should show no map/TS icon at all, and the import should be dropped, in line with other screens' designer settings.

Right now CodeListEditCodeForm's designer code sets MapTsIcon to MapTsType.Cancel. It also imports AppCmn.TSMeasure.TSFile, which the form probably no longer needs. Other screens are moving to new, cleaner enum names in this same pass. BaseInputRawInstForm goes from ID_DEFAULT to MapTs, and the CAD OpeMode goes from NONE to None. So the value this form uses probably no longer describes what it should show. The code-list editor is a plain data-entry dialog with no map or total-station context, so the right setting is MapTsType.Nothing rather than any icon.

I'll change that one assignment and remove the unused using. I still need to confirm that nothing else in the form refers to TSFile types, or the build will break. I also need to check that MapTsType really has a Nothing member. A quick check should confirm the form opens with no map/TS icon and that its OK/Cancel handlers still fire.